The link editor loses entries. If one saved link is the end or the start of another one, such as "example" next to "a.example", it does not survive a save and reload, or is never loaded into the list. Users lose links they chose. Each link should be kept as long as it is not an exact repeat of another link, and repeats should still appear only once.

When the control writes the lists back, it checks for duplicates with substring tests on the string it is building. It skips an item if "!" + text or text + "!" already occurs anywhere. So with "a.example!b.example!c.example" built, "example" is skipped because "a.example!" contains "example!". Loading has a similar problem. It uses FindItemWithText, which matches on a leading part of the text, so an entry can be wrongly treated as already present. The root cause on both sides is partial matching where whole-entry equality is meant.

On save, I will wrap the built string in '!' on both ends and look for "!" + text + "!". That matches only a whole entry and also works while the string is still empty. On load, I will replace FindItemWithText with an explicit case-insensitive comparison over the items, so exact repeats in any case still collapse to one. The same FindItemWithText habit in BrowserForm's rule lookup probably needs the same whole-text comparison. The comment about "com" being skipped must be rewritten to say it is now kept.

The editor test should save "a.example!b.example!c.example!example" and then expect four links after a reopen. It should move "a.example" to the chosen list and back, checking the remaining order and that four links come back.